When a decoration group or a quick decorator is set to the 3D Z-depth render order with a fixed depth, placed prefab decorations do not all end up at that depth. This holds for both the contiguous and the distributed layouts. Decorations should sit at the configured Z whatever the distribution type and whether they come from a decorated box or a quick decorator, so that layering in 3D scenes is predictable.

The Z_DEPTH_3D render order is meant to put each placed decoration at a z between renderZDepthMin and renderZDepthMax. For prefab-based decorations, under at least one of the two distribution types, the final world z probably comes out different. The likely cause is that the depth is written before the prefab's transform is set from its own offset or parenting, or that one placement path skips it. I still need to check both the group placement path and the QuickDecorator path to find where the z is dropped. The fix should set the configured depth as the last step of placing each decoration. Nudging prefab offsets to compensate would be the wrong fix, because it would only hide the problem.

A test should pin down that min and max both equal 2 and that every placed transform has position.z equal to 2 to four places. It should cover both CONTIGUOUS and DISTRIBUTED, and both a decorated box using a group that holds a prefab ground decoration and a QuickDecorator bend. It should also assert the placed set is non-empty, so the check cannot pass vacuously. Seeding Random keeps the placement reproducible.